Quitting or restarting a town found online can delete the player's own local town with the same build ID. The online layout's file is the one that should be discarded or replaced, not the player's unrelated local save. Local towns must survive browsing and playing online layouts. Restarting an online town must still clear that online town's saved file so it reloads fresh.

At present `DeleteCurrentBuildSaveFile` always builds its path from `GetCurrentBuildFilename()` with no argument. `SaveCurrentBuild` and `LoadCurrentBuild` pass an online flag to that same function, so the no-argument form is probably the local name. `SaveCurrentBuild(false)` therefore deletes the local file and then writes the online one. `RestartCurrentBuild` deletes the local file even when the current build is online. A local build and an online build can share an ID, for example 0, so the wrong file gets removed. I will give `DeleteCurrentBuildSaveFile` an optional online flag that defaults to false, so other callers keep today's behaviour. `SaveCurrentBuild` will pass `!a_isLocal`, and `RestartCurrentBuild` will pass `!m_currentBuild.IsLocal()`. That keeps delete and save aimed at the same name.

The directory sweep that deletes files has a related problem. It only tests whether the first character of a file name is a digit, so any file starting with a digit is removed. I will require the whole name without its extension to parse as an int, so a file like "42.twb" still goes. Files that only begin with a digit stay; I should check what local save names look like to confirm this is the intended split.

The test should save a local build, switch to an online build with the same ID, and quit. Both files should exist afterwards. After a restart, the local file should remain and the online file should be gone.